The makeup tests each repeat the same five-line setup before they can paint: start the game, fetch the makeup controller, load the basic head, make it the paint target, and dispatch a red lipstick through the setup signal. The copies invite drift, so one test could quietly set up differently from another. The setup should be written once and read as a single named step, so the tests show only the stroke and what they check. More makeup tests are likely to be added on top of the same starting state.

Today StrokePaintsTheFaceWhereItPassesAndResetWipesIt and StrokeOffTheMeshPaintsNothing each start with the same five steps. They call GameHost.Start, get GameMakeupController from the context, look up model_basic_001_head_001 through Head, pass its transform to SetMakeupTarget, and dispatch GameMakeupSetupSignal with Makeup_Lipstick and Solid(32, Red). Only after that do they differ. The first runs a start/update/end stroke at the centre of the head. The second sends an update at ScreenPoint(head, 3f, 3f), which is off the mesh.

I'll move that setup into one static helper. It returns the controller and hands the head back through an out parameter. Both tests need the head for ScreenPoint and for reading head.material.mainTexture, and neither uses the context after setup. Returning only the controller and the renderer keeps the call sites small, and the context doesn't need to leave the helper. A small fixture class or tuple would also work, but an out parameter keeps the xunit test classes as they are and doesn't need newer language features. I'll put a one-line comment on the helper saying what state it leaves behind, since the name alone doesn't say that the lipstick comes through the game's signal.

The helper runs the steps in the same order as now, with the target set before the signal, because the order may matter to the controller. Each test still calls GameHost.Start on its own, so no state is shared between tests. The assertions don't change, so both tests should pass exactly as they did before. Any later makeup test can start from the same helper.